When a model style is added or updated in the basic management pages, the style icon is handled only after the record has been saved. The icon step should run first, so a saved style reflects its icon and no record is written when that step fails.

Right now the add handler runs SetInfo, persists with oModelStyleCollection.Add(ref oModelStyle), and only then calls UpStyleIcon(oModelStyle.StyleNo). The update handler does the same with Update, then calls UpdDefaultModel. Any icon information UpStyleIcon probably places on oModelStyle therefore arrives too late to be saved. If UpStyleIcon throws, the catch runs, but the style row is already written. The simplest fix is to call UpStyleIcon right after SetInfo, and after the ModelStyleID assignment on update, so it runs before the collection call. A separate save afterwards would also work but is more involved. One edge case needs checking: StyleNo must come from SetInfo and not be assigned by Add through the ref parameter, or the icon would be keyed wrongly.

The same ordering exists in the Help, News, FeedBack and Hire modules, so all four get the same change. A test should confirm that a new or edited style saves with its icon, and that a failing icon step leaves no saved or changed record.